The update form in BELVIREL, frmUpdateBELVIREL, wires its Shown event to a handler still named frmUpdateTranslator_Shown, a leftover from an older name. The handler's name should match the form, so the code is less confusing to read and search. Behaviour must not change.

The form is named frmUpdateBELVIREL, and InitializeComponent sets Name to that. Yet its Shown handler is called frmUpdateTranslator_Shown. The handler only calls mCheckUpdates. A reader searching for the form's handlers by its name will not find it, and the name suggests some other form. I'll rename the method to frmUpdateBELVIREL_Shown, which follows the usual formName_Event pattern.

The handler is referenced in two places: its own declaration and the subscription line in InitializeComponent. Both have to change together, or the build breaks. The method is private, so probably nothing outside this class refers to it, but a quick project-wide search for the old name is worth doing. Nothing else changes: the doc comment about running on Shown rather than Load stays accurate, and the check still starts when the window appears. A test only needs to show that showing the form still triggers mCheckUpdates once.